CurveByPointsUtilsProxy has no way to be built around an existing native CurveByPointsUtils pointer. Callers, tests included, need to wrap either a pointer they hand over for the proxy to own, or one they only borrow. It should behave like the other DB proxy wrappers.

Today the proxy carries two fields. m_wpRefObject is a readonly CurveByPointsUtilsWeakPointer, and m_pOwnedObject is a raw CurveByPointsUtils pointer. There is a finalizer that calls ReleaseUnmanagedResources(false). But nothing constructs the proxy from a native pointer, so code that gets such a pointer cannot wrap it. I'll add an internal unsafe constructor that takes the pointer and a bool marked [MarshalAs(UnmanagedType.U1)] saying whether it is owned. It always creates the weak pointer, since the field is readonly and can only be set in the constructor. When owned is true, it stores the pointer in m_pOwnedObject. Otherwise it calls m_wpRefObject.assign(@object). The same shape is going into BoundaryValidationProxy, ReferenceUtilsProxy and ValidateCurveLoopsOptionsProxy, so the accessors and disposal probably treat all four alike.

Tests should use IsValidObject and getNativeObjectAsCurveByPointsUtils to pin down two cases. For a borrowed pointer, the proxy returns that same pointer while it lives, and disposing the proxy leaves the native object alive. After the native object is destructed, the proxy reports invalid and throws InvalidObjectExceptionProxy with "Cannot access disposed object of type CurveByPointsUtils." For an owned pointer, the proxy frees the object on dispose, and I'd check that it is freed only once.